When a shipment is turned into receipt history, each history row is recorded as having received the whole shipped line's quantity rather than that row's own quantity. A line split across several history rows therefore over-counts the received stock. Each receipt history row should carry only the quantity shipped on its own shipping history row.

In the loop that builds a receiptDetailHistory for each shipping history item (hisItem), RECEIVED_QTY is currently set from orderDetail.SHIPPED_QTY. That is the total for the whole line, so it is copied onto every history row. When a line has more than one history row, for example from several locations or batches, the receipt history adds up to a multiple of what was actually shipped. The per-row value is already available as hisItem.SHIPPED_QTY, so I take it from there. I keep GetValueOrDefault so a missing quantity still becomes 0.

The other fields on the row, such as the new GUID, LOC from orderDetail and RECEIPT_DATE, stay as they are. I should probably check whether a receipt-level total is computed from orderDetail elsewhere and whether it still matches the sum of the rows. A test should build a line with two history rows with different SHIPPED_QTY values. It should assert that each receipt history row gets its own quantity and that the rows together equal the line total. A null SHIPPED_QTY on a row should give 0.